In the function-arguments dialog, inserting a function whose only argument is an optional boolean flag, left blank, fails instead of giving empty brackets such as "TODAY()". It should insert the bare call, and functions with earlier arguments, like "DATE(366)", must keep working.

When an optional-boolean argument is left empty, the code trims `_returnString` back to its last comma and then appends ")". That assumes a comma exists. For a function whose lone argument is the flag, `LastIndexOf(",")` returns -1, so `Substring(0, -1)` throws. I don't want a separate branch for "no comma". Clamping the cut point with `Math.Max` against `curFunction.Name.Length + 1` keeps at least the "NAME(" prefix, which `_returnString` probably starts with. That needs checking against how the string is built. When a comma exists it always lies past that point, so the earlier-argument case is unchanged. A short comment should explain the clamp.

While in this file, the Graphics object `g` used to measure the list's item widths is never released. I'll dispose it after the measuring loop, before the screen-width cap. The test should insert both a DATE with the first argument filled and a TODAY whose only argument is the blank flag. It should assert "DATE(366)" for the first and "TODAY()" for the second.